When a move takes a serial-managed item from one logistic unit to another without naming serials, the serials are gathered from the source logistic unit with no in-stock restriction. Serials that are no longer in stock, such as ones already issued or moved, can therefore end up on the move and in its validation. The move should pick up only the serials actually in stock on the source unit, as the other move path already does. This path also has to keep building now that the serial number provider's lookup and validation methods have changed shape.

In the move handling, if the source and destination logistic unit keys differ and a source key is set, I load the serials for the line by calling GetSerialNumberKeyList with the item code, no serial filter, the ItemTransactionalInfoKey and the source logistic unit key. The fourth argument is null. The other move provider passes true in that position, and it is probably the in-stock flag, since the serial link query takes a nullable inStock filter. With null, the filter is dropped, so every serial ever tied to that unit is collected and then sent to IsSerialNumberAllowed under "TORDENIA_MVHE". I will pass true so both move paths select the same set.

The provider changes also affect this call. A bare null as the second argument is probably ambiguous now that GetSerialNumberKeyList has another overload, so I will cast it to Collection<string> to pick the serial-number-list version, as the sibling file does. IsSerialNumberAllowed gains a trailing parameter. For a move I have nothing to give there, so I pass null and keep the existing warehouse, location, base document and logistic unit arguments unchanged. The production order and sales return callers pass two trailing nulls because they stop earlier in the argument list, at a single luid. It is still worth confirming what the new parameter controls, so that null keeps the current validation behaviour.

A test should put a logistic unit holding one in-stock serial and one that has left stock, move the whole unit to another logistic unit without listing serials, and check that only the in-stock serial is validated and moved. A second case should give the unit no in-stock serials. Then the lookup returns nothing, or an empty set, so no validation runs and no error is raised.